Crit rolls across the skill scripts assign a boolean with a redundant "? true : false" ternary, and a few similar spots carry needless casts. This clutters code that is copied from skill to skill. I want the crit checks simplified, with no change to crit odds or damage behavior.

In SoulSoulEruption, each tick and the final blast roll damage, draw a crit roll (critRdm per tick, crRdm in the final blast) with Random.Range(0, 100), and set the crit flag from that roll <= critical wrapped in a ternary that returns true or false. The comparison already gives a bool, so the ternary only adds noise. The same pattern shows up in the Alaster, Edna and other Soul skills, as does an equality flag in SoulViolentReap. Writing the comparison directly is the smallest fix that leaves behavior the same. Pulling the roll out into a shared helper would also cut the duplication, but that widens the scope and touches every caller.

Nothing about semantics moves. The roll stays the integer overload, from 0 to 99, and the comparison stays inclusive, so the existing comments about odds still hold. A test can fix critRdm values at and around critical and check that critHit matches critRdm <= critical, to prove the crit odds are unchanged. Other files with the same pattern probably need the same edit.